The DWG export controller in the SRP GUI no longer builds against the current kernel and libraries. It asks the kernel controller for the neutral-file export use case with an enumeration member name that the kernel no longer offers. Its use of `DataFormat.Json` for the conversion REST request is also no longer accepted as written, and several of its namespace imports no longer resolve or are unused. The controller should build again and still obtain a `UseCaseExportNeutralFile` and send the conversion request as JSON, so that exporting to DWG keeps working.

Right now the controller builds a `RestRequest` with `Method.POST`, sets its `RequestFormat` to `DataFormat.Json`, and adds the serialized `ConversionRequest` as a raw "text/json" body. When it writes the neutral file, it calls `Session.KernelController.GetUseCase(KernelUseCaseTypeEnumeration.ExportNeutralFile)` and casts the result to `UseCaseExportNeutralFile`. If that cast yields null, nothing is written and the export counts as failed. The kernel's `KernelUseCaseTypeEnumeration` now uses members prefixed with "UseCase". Other GUI controllers depend on that naming too: paste, copy, the manual choice controllers, and the project export. So `ExportNeutralFile` no longer compiles. The matching member is `UseCaseExportNeutralFile`. The other export controller asked for `ExportProject` and cast to the same type, and it moves to this same member as well.

The `DataFormat` failure is most likely an ambiguity. The file imports several WPF namespaces, and `DataFormat` probably resolves to more than one type. Qualifying it as `RestSharp.DataFormat.Json` settles that without touching the import list for the WPF types I still use. A `DataFormat` alias would work too, but one fully qualified reference is smaller and clearer here. Several imports probably point at namespaces that are gone or unused now: `CommonTools`, `Kernel.Controller.GeneralToolUseCases`, the two `QuestionForms` ones, `Pace.QuestionForms.Question`, `Infrastructure.Documentation` and `Kernel.Controller.DeviceBrowserUseCases`. I drop them. I still need to confirm that nothing else in the file relies on a type from those namespaces, for example question or form types.

The behaviour must not change. The null check after the `as` cast stays, so a wrong mapping still fails softly instead of throwing. The JSON body, its content type and the launch call with `saveProjectPath` and the project keep the same meaning. Outside this file, the other GUI controllers move to the new names for paste, copy and the manual choice controllers. The contact export maps phone kinds to the lowercase `PhoneNumberListPhoneKind` members, with unmatched keys mapping to `other`. Those are separate edits in the same sweep.

A test should pin down that the DWG export path asks the kernel for `UseCaseExportNeutralFile` and gets a non-null `UseCaseExportNeutralFile`. Otherwise the export fails quietly, which a successful build would never show. It should also check that the POST request is built with `RequestFormat` set to JSON and a single request-body parameter whose content type is "text/json".